Several method and parameter names in the data import and EDD loading code are misspelled: "Validata" for "Validate", "Convertion", "Maped", "Settigns", "ambigous" and "useTransacion". The misspellings show up in IntelliSense, XML doc comments and explanatory comments, make the code harder to search, and are copied into new code. Please correct these identifiers throughout, including the public parameter names on `ValidateDataContent`, `GetUnambiguousStation` and `DeleteTable`. Import, validation and table deletion must behave exactly as they do now. Only the spelling should change.

The EDD loader's `ValidateDataContent` takes an out parameter named `userControlValidataDataInstances`. That list is passed down through `ImportTable` into `CreateUserControlValidataDataInstance`, which builds each `UserControlValidateData`, adds it to the list and returns it so `SemiImport` can run. The type is spelled correctly, but the parameter and helper names say "Validata". The same file also has `IsProjectionConvertionNeeded`, which decides whether the station table's XY columns need converting to lat/long before import. Elsewhere in the import code there are `GetAllMapedFieldNames` in two classes, `GetTableMappingSettigns`, the `ambigousStations` parameter of `GetUnambiguousStation`, and `useTransacion` on `DeleteTable` in the core services.

Nothing here is broken at runtime. The issue is readability and searchability. Someone searching for "Mapped" or "Conversion" won't find these methods. Comments that explain fragile behaviour, such as the positional pairing of source columns with `GetAllMapedFieldNames` results, repeat the misspelling. The doc comment `<param>` tag for the validate-data helper also carries the wrong name.

The plan is a straight rename of each identifier and every reference to it in the same pass. That covers the comments and the XML doc `param` tag, so documentation keeps matching the signatures. The private helpers (`ImportTable`, `CreateUserControlValidataDataInstance`, `IsProjectionConvertionNeeded`, both `GetAllMapedFieldNames`, `GetTableMappingSettigns`) can only be called from inside their own classes. Renaming them is purely local, and the compiler will catch any reference I miss. I considered leaving the old names in place as forwarding members for a transition period. That makes no sense for private members, and for the public ones the only thing changing is a parameter name, not a method name, so a shim doesn't apply.

The public parameter names need more care. `ValidateDataContent`'s out parameter, `GetUnambiguousStation`'s list parameter and `DeleteTable`'s optional `useTransaction` flag are all visible to callers. Positional calls are unaffected. Any call that uses a named argument, like `useTransacion: false`, would stop compiling, so I still need to search the solution for named-argument uses of these three and fix them. `DeleteTable` matters most here, because passing the flag by name for an optional boolean is a common pattern. There could also be string-based or reflection-based references to the private method names somewhere, which the compiler can't catch. I'll grep for the old spellings as plain text once the renames are in.

The bodies stay exactly as they are. `DeleteTable` still begins a transaction only when the flag is true, and still commits or rolls back under that same condition. `ValidateDataContent` still runs the projection check and conversion before importing the station table. It still keeps the station result without short-circuiting, and returns false as soon as a later `ImportTable` fails. `GetAllMappedFieldNames` keeps its skipping behaviour, and I'm only updating the comments that describe it. I am deliberately not touching any other misspelled local names or properties, to keep this change focused on the identifiers listed.

For verification, the main check is that the whole solution compiles, since that proves every caller and named argument was updated. Existing import and EDD-validation tests should pass unchanged because behaviour is identical. If there are tests around `DeleteTable`, one should pin down that calling it with the flag set to false, by the new name, neither begins nor commits a transaction. A final text search for "Validata", "Convertion", "Maped", "Settigns", "ambigous" and "Transacion" across the changed areas will confirm nothing was left behind in comments.